The API client code in the MotionAPI namespace is full of small readability problems. Many methods build a value in a temporary local, then return that local on the next line. The pause-list callback collects pauses into a list named `html`, which has nothing to do with HTML and misleads readers. These patterns make the REST wrapper noisier than it needs to be and trip up static-analysis warnings. Clean them up across the client classes so the code reads directly. Observable behaviour, return values and callback contents must stay exactly the same.

The request wrappers in this client all follow the same shape. They build a `RestRequest`, call `_client.ExecuteTaskAsync`, and if the status is `HttpStatusCode.OK` they deserialize `response.Content` with Newtonsoft or construct a response object. Otherwise they return a fallback response. In the OK branch the result is almost always assigned to a local called `result`, sometimes declared with `var` and sometimes with the concrete type, and then returned on the very next line. `GetAvatarUserAsync` does the same thing: it awaits `Task.Factory.StartNew` into `avatar` and returns it. The `InitRestRequest` helpers in the sibling client files also build a `RestRequest` into a local and return it. None of these locals is read anywhere else, so they add no information.

The rename matters more. In the pause retrieval path, the list passed to `callback` is called `html`, even though it holds `IInfoPauseResponse` items built from `content.rows`. Anyone reading it would look for markup that isn't there. I'll rename it to `pauses` everywhere it appears: the declaration, the `Add` inside the foreach, the early callback in the catch block, and the final callback. Since it is a local, nothing outside the lambda can depend on the name.

I considered a broader refactor. The OK-branch-or-fallback pattern repeats in every method and could be folded into one generic helper that takes the response type and a fallback. That would change the structure of many methods and how the fallback objects are built, and it turns a cleanup into a behavioural review. For now I want a mechanical change: return the expression directly, keep every branch, status check and fallback object as it is.

Edge cases are about keeping semantics identical. Returning `JsonConvert.DeserializeObject<T>(...)` directly still yields null for a body that deserializes to null, just as the local did. In `GetAvatarUserAsync`, the awaited task's value is still what is returned, and the inner lambda is untouched. In the pauses callback, the catch block still calls `callback` with whatever was collected before the exception, then returns, so partial results keep flowing as they do today. Object initializers such as `GetUserResponse { Data = ... }` and `SendTwoFaCodeByEmailResponse { Data = true }` move into the return statement with their contents unchanged. I also need to check that no removed local was captured by a closure or used for logging before the return. From what I can see, none is, but each site deserves a glance while editing. The unused `ex` in the catch stays as it is.

The same `InitRestRequest` pattern exists in at least two other client classes, one private and one protected, and I'll apply the identical inline return there. There are probably more occurrences in other files of the namespace, and those should get the same treatment for consistency. It's worth a search for `return result;` preceded by a one-line assignment.

Tests should pin down that behaviour is unchanged. For a few representative endpoints (user fetch, login, 2FA verify, networks), a mocked `IRestClient` returning OK with a JSON body should produce the same deserialized object, and a non-OK status should still produce the fallback. The pauses path should be tested with well-formed rows, giving matching `Id` and `Name` values, and with malformed content, where the callback still fires exactly once with the partial list. If these tests pass both before and after the edit, the cleanup is confirmed to be behaviour-neutral.